The area wizard creates its dynamic properties page every time, even when no plug-in requires extra property groups and the page is never added. It should be created only when it will actually be shown, the same way the room wizard should behave, so no unused page is built.

Right now the area wizard constructs a DynamicPropertiesPageData from data before it merges the required additional property groups. It adds that page only when RequiredAreaAditionalPropertyGroups is not null or empty. Otherwise the instance is thrown away, and per the existing comment the wizard has two pages and DynamicPropertiesPage returns null. Building the page in that case is wasted work. It may also touch the wizard data through its constructor, which I still need to check. The room wizard has the same early construction, and I'm fixing both the same way.

The simplest fix is to build the page inside the if that adds it. Moving the local into the block would also work, but nothing else needs the variable, so constructing it inline is enough. I need to confirm that nothing in the group-merging code between the old construction and the add uses the local. The current-index assignment stays after all pages are added. Tests should check two cases. With no required groups, the wizard has two pages and DynamicPropertiesPage is null. With groups, the third page is present and the starting index still resolves correctly.